The PolygonAngle component cannot measure reflex corners. For a concave closed polygon such as an L shape, the inner corner comes out as 90° when the true interior angle is 270°. I want interior angles that are correct for non-convex closed planar polygons, whichever way the polygon is drawn.

At present each corner is Vector3d.VectorAngle between the previous segment's forward direction and the current segment reversed. That is an unsigned angle, so it can never go above 180 and a reflex corner reads the same as its convex mirror. The completed angle, 360 minus the corner, is wrong for those corners too. To fix this I need a signed angle measured on a reference plane. For a closed polygon that lies in a plane, I get the plane with fce.TryGetPlane. If the curve runs clockwise on it, I flip the plane, so the traversal is always counter-clockwise. Then I call the plane overload of VectorAngle with the arguments swapped, so the sweep covers the interior. Open or non-planar polygons keep the old unsigned measure, because they have no meaningful interior side.

The test should pin down a clockwise L drawn from (0,0) up to (0,2) and around: 90 at five corners and 270 at the reflex one, in order. The existing right-triangle case should stay at 45/90/45 with 315/270/315 completed.